When a special candy that was part of a swapped pair is reached by another destroy effect, it is currently skipped and stays on the board. Its ability has already been used, so it should simply be destroyed and not linger as a leftover.

In HitCell, a cell with a candy on it goes into the candy branch. That branch queues the candy through gc.addCandyToDestroyQueue only when destroySuperAbilityApplied is false and the candy is not a Cherry. A candy whose flag is already set falls through and nothing happens to it. The doc comment calls these "already going off with this effect", but for one of a swapped pair the ability is already spent, and the candy survives the blast. I want those candies to die outright through Die(gc, candy). They must not be re-queued, because that would probably fire their ability a second time.

I'm making this a separate branch ahead of the general candy case, not folding it into the inner condition. That keeps the cherry check and the rest of that branch as it is now. The ordering matters. The branch has to come after the zefir/tornado handling so those still take priority. A test should check three things. A swapped-pair special hit by another effect is removed and its effect does not run again. Cherries stay untouched. Normal specials are still queued with the initiator.